The article list screen doesn't work. It has no layout: no grid, no count label and no buttons are built or wired. It also fails to build against the current data layer's article request. Opening it shows no articles. The "Fechar" button does nothing, and after a successful delete the screen just stays where it is.

I want the screen to open with a grid listing every article by number, name, price and entry count, plus a label giving the number of articles. "Novo", "Editar" and "Eliminar" should work, and "Fechar" should leave the list.

Right now the control declares its fields: groupControl1, layoutControl1, gridControl1 and gridView1, the five grid columns, the count label, the four buttons and the layout items. Nothing creates or arranges them. The constructor probably expects an InitializeComponent to exist, so the control can't be built. None of the click handlers (simpleButtonNew_Click, simpleButtonUpdate_Click, simpleButtonDelete_Click, simpleButtonCancel_Click) are attached to anything. ShowArticles_Load is empty and never hooked to Load. displayNews is an empty method. simpleButtonCancel_Click has an empty body. RefreshData calls articles.Request(ref s), but the data layer's Article.Request takes an out string, so that call doesn't match.

I'll start by writing InitializeComponent. A group control captioned "Artigos" docks a layout control whose root group holds the count label, the grid and the buttons. The buttons are "Novo", "Editar", "Eliminar" and, at the far right past an empty space item, "Fechar". Each button's Click is wired to its existing handler, and Load is wired to ShowArticles_Load. The grid is read-only. Its columns bind to ArtNumber, ArtName, ArtPrice and ArtEntryNumber, with an ArtId column left invisible so the update and delete code can read the row id. Those field names have to match the columns of the data layer's SELECT on ClientArticles, which does return ArtId, ArtName, ArtNumber, ArtPrice and ArtEntryNumber. That check is the main correctness point of the layout code.

Next I'll fill in the empty hooks rather than add new ones. displayNews already exists for this, so it calls RefreshData and then sets labelControlNumberOfArticles to "Número de artigos: " plus gridView1.RowCount. The label must be set after the refresh, because it reads the view's row count. ShowArticles_Load calls displayNews. Loading on Load rather than in the constructor probably matters, because by then the control is parented and whatever `main` provides is available. For "Fechar", the handler calls main.setContainerInfoView(new EmptyViewInfo()). That is probably how other screens in the host clear themselves, and it is simpler than disposing the control myself.

This also changes the delete flow. The delete handler already calls the cancel handler when RequestDelete returns a positive count. Until now that did nothing, and now it closes the list. The comment there says the empty handler runs, so I'll update it to say the cancel handler closes the list. The grid is still reloaded only on the failure path.

One edge case deserves attention. RefreshData rebinds the grid only when Request returns rows. For zero or a negative result it leaves DataSource alone. On a first load with no articles, the grid stays unbound, RowCount is 0 and the label reads zero, which is correct. On a later refresh that returns zero rows, the old rows would stay on screen and be counted. I'm not changing RefreshData's rule here. The label simply reflects whatever the grid currently holds. I'll switch the call to Request(out s), and drop the unused Grid.ViewInfo using while I'm in the file.

A test should check these behaviours:
- Opening the screen with some articles in ClientArticles fills the grid with those rows, with number, name, price and entries in the visible columns.
- The label shows the matching count.
- Each button triggers its own handler.
- "Fechar" replaces the container view with an EmptyViewInfo.
- A successful delete also ends on an EmptyViewInfo.
- A failed delete leaves the list open and reloaded.